The duel scene offers no way to hide the opponent's hand and show it again. After a leader changes, nothing brings the leader info button back. Flows that hide or restore these elements currently have nothing to call.

This part of the duel scene class currently only closes the detail card when it is open. Nothing here can toggle the opponent's hand or bring back the leader info button. The hand belongs to OpponentPlayerHandModule, not to this class, so I have no field pointing at it. Rather than add a cross-module reference, I look it up by its scene path, Root/OpponentPlayerHandLayer/OpponentPlayerHand, through GameObjectEx.SearchByPath. One private helper sets it active or inactive, and a public show method and a public hide method call that helper. If the lookup returns null, for example because that layer is not loaded, the helper does nothing instead of throwing.

For the leader button, the scene only has ShowMyLeaderInfoButton. The new method takes an isOpponent flag but activates that one button either way. If the button is null, it does nothing. This needs a look if a separate opponent button is ever added. Tests should check that hide and then show toggle the hand's active state. They should also check that a missing path causes no exception, and that the button turns active for both flag values.